The native stream and value-holder structs in eka.stream and eka.stream.detail carry meaningless two-letter names (ih, ii, iq, jb, br, ci, ij). Helpers that use them, such as WriteInterfaceId and GetWideStreamOptions, are hard to read and easy to misuse. They should have descriptive names that say what each struct represents, with the same layout and behaviour as now.

Each of these structs is an empty NativeCppClass placeholder with sequential layout and a fixed size. The ones in eka.stream are all 28 bytes. In eka.stream.detail, br and ci are 4 bytes and ij is 28. Usage tells me what they are. ii is the wide string stream: its first word points at the output string and its format options sit at +4. ij is converted straight to ii by AsWideStream, so it is a proxy over that stream. FormattedUIntOptions takes ih, so ih is the formatted unsigned wrapper. By the same pattern, iq is probably the signed counterpart and jb the C-string one. The two 4-byte structs are probably int and uint value holders.

I rename only the type names and leave every StructLayout size and attribute as it is, so marshalling and the pointer arithmetic at +4 stay the same. Every signature that names the old types has to change in the same step: the Module1 helpers and the string types such as cr and da that are being renamed alongside. A build is the main check. A test could also assert the 28-byte and 4-byte sizes so the layout is pinned.